When an upload fails or is cancelled, the upload dialog still behaves as if it succeeded: it finishes the progress display and closes as a success. It should report the failure to the caller instead. Also, the Yes button stays clickable during an upload, so a second click can start the upload again.

Right now `_YesButton_Click` logs the click, disables only `_noButton`, and calls `UploadStudy`. `_YesButton` stays enabled, so a second click could start another upload while the first is still running. In `_study_UploadCompleted`, the handler logs "Upload completed" and then always queues `FinishProgress` via `BeginInvoke`. Per the comment there, the dialog then closes by setting `DialogResult` after a pause. It never checks `e.Error` or `e.Cancelled`, so a failed or cancelled upload looks the same as a successful one.

My fix is to disable `_YesButton` alongside `_noButton`. In the completion handler I check the event args first. If there is an error or a cancellation, I log it with `e.Error` and set `DialogResult` to `Abort`, which is a distinct result callers can tell apart. Then I return before the progress-finishing path runs.

One caveat: the success path uses `BeginInvoke`, which suggests this event may arrive off the UI thread. Setting `DialogResult` directly could then be a cross-thread call, and that needs a look. When cancelled, `e.Error` is probably null, and passing null to the logger should be harmless, but it needs checking.

Tests should pin down three things: an error or cancellation yields `Abort` and skips `FinishProgress`, success still finishes normally, and both buttons are disabled after clicking Yes.